In the customer-management edit form, "view" mode (strType "CustManagShow") does not reliably lock the text fields the way it should. When a record is only being viewed, every field must be read-only so nothing can be changed or saved. The load path should use one consistent set of fields for filling and for locking.

Right now the load routine reads the `Fields` property twice. It reads it once inside the `dt.Rows.Count > 0` block, into a local `fields`, to copy the row's columns into the text boxes. Then it reads it again in the "CustManagShow" branch, where each text box is set to `ReadOnly`. If `Fields` builds a new array on each access, or looks the boxes up in some other way, the two passes may not agree about which controls they touch. The local exists only in the data branch, so the view branch cannot reuse it.

I'll move `TextBox[] fields = Fields;` up so it sits before the query. Both the filling loop and the read-only loop will then iterate the same array. This is simpler than adding a second local in the view branch. It also means the fields are captured even when the query returns no rows, so the read-only setting still applies in that case. A test should open an existing record in "CustManagShow" mode and check that every entry in `Fields` is `ReadOnly` and holds the matching column value.